The level tests treat the win page as a bare dialog, so nothing checks what a player sees or can do after winning. Nobody confirms that the page shows the right display level, or that the earned stars are full and the rest empty. Nobody confirms that the back key leaves the page open, or that replay and next load the right scenes. The free-coins video flow has no coverage either: an unwatched video should pay nothing, and a watched one should open the collect dialog, which pays 200 coins. These screens handle progress and coins, so a regression should fail a test.

Right now the win-score test builds the win page prefab as `Host.Prefab("Dialogs/WinPageDialog").AddComponent<Dialog>()`. That is enough for the tests to see that a `WinPageDialog(Clone)` appears after a win. It has no level text and no star area, though, so the page's content and its buttons are never touched. Nothing in this suite drives the free-coins rewarded video either.

Now that the win page is a real `WinPageDialog` with `levelText` and a `StarArea`, the tests need a prefab shaped the way the editor lays it out. I could use the generic `Scene.Dialog<T>`, which makes one child per serialized GameObject or component field, named after the field. That would give a `starArea` child with no stars, no empty sprite and no particles, so `SetStarCount` would have nothing to work on. A dedicated `Scene.WinPage()` builds `LevelText` plus `StarArea/Star1..3`, each with the full `ic_star` sprite and a particle, and sets `emptySprite` to `ic_star_empty`. With that, the tests can look the stars up by path and compare sprite names. I'll switch the existing test to it. There I'll also pin that a two-star win leaves `Star2` full and `Star3` empty. For `CollectVideoFreeCoinsDialog` the generic helper is fine, because the test only needs its `coinsText` part.

The new win-page test starts at level 12, whose scene is `Level7`. So the page text should read "Level 7", which exercises the display-level mapping and not the raw index. To win with three stars, a small helper reports the level's `ThreeStarInk` as consumed. It then sends `OnTriggerEnter2D` from the ball with the target's collider and waits a little over a second for the page. The stars probably animate in, so I'll run the host another second before asserting each star's sprite is `ic_star` with alpha 1.

The page overrides `Closable()` to false because the level under it is frozen. `Dialog.TryCloseDialog()` still returns true, presumably because it consumes the back key, but the page must remain. I'll assert both. Replay should close the page and reload the same scene, so the loaded list becomes `Level7, Level7`. Winning again and pressing next should load `Level8` and move `GameRecord.CurrentLevel` to 13. I'll check the loaded-scene list, and not just the final scene, so that an extra reload would show up.

For free coins, the ad service can close a video that wasn't watched to the end. In that case `OnVideoClosed` alone must not open the collect dialog. Only `OnVideoRewarded` followed by `OnVideoClosed` should open it, with `coinsText` reading "+200". Pressing collect should close it and raise `CoinsVolume` by exactly 200. I'll capture the coin count right before the video events, and call `VideoController.Instance.Setup()` first so the ad events are wired to the dialog.

Alongside this, the challenge tests gain a similar continue-dialog test built on the same `Scene.Dialog<T>` helper. That helper and `WinPage` need `UnityEngine.UI` and reflection in the scene builder. Whatever else relied on the bare-dialog win page probably needs a look, so it builds the real prefab instead.